The bar-series rendering code in the chart view refers to the stencil clear colour, the fill-chart stencil draw data and the routine that draws rectangle fills and borders through short names that say nothing about what they hold or do. Anyone tracing stencil handling or border drawing has to look up each member to follow it, and the same members are used by the band, line and line-collection renderers. These members should have descriptive names throughout, with rendering output exactly as it is today. This is a readability change, not a functional fix.

In the bar-series path the renderer repeats one pattern. When on-device rendering is in use, it calls m_rd.ClearStencil(amxbo, 0). In the transform setup it then calls m_rd.DrawDataAsStencil(amxfv). Elsewhere it draws a temporary rect-list stencil from the bar rectangles and calls ClearDataFromStencil with the info returned by amxvi. Bar borders are plotted by amxze, which takes the bar rectangles, their fills, an offset, the border width, the border colour and the on-device flag. The calls themselves are fine, but amxbo, amxfv and amxze tell a reader nothing, so every stencil step needs a detour to the declaration.

From how they are used, amxbo is the colour passed when clearing the stencil, so I'll call it m_colorStencilClear. amxfv is the draw data written into the stencil to mark the fill-chart area before the series clip is cut out of it, so m_ddFillChartStencil fits the existing m_ prefix and "dd" for draw data. amxze takes rectangle and fill lists plus a border width and colour, and it is also used for band sections, so DrawRectangleFills describes it better than a bar-specific name would. I'm keeping exactly the same argument order and semantics. Only the identifiers change, because mixing a rename with a signature change would make any rendering difference hard to trace.

I could rename only in this file, or wrap the old members in new properties, but that leaves two names for one thing. The same members appear in the band, line and line-collection renderers, and they are being renamed there in step: ClearStencil, DrawDataAsStencil and DrawRectangleFills in those files, and the GDI counterpart of the fill stencil becomes m_ddFillChartStencilGDI in the band clip path. The declarations of these fields and of the method also need renaming wherever they live. I still need to check that nothing reaches them by reflection or by string name, because a rename would silently break that.

I'll leave amxvi alone for now. Its role is also unclear, but it returns the per-series clip info and deserves its own look. Some comments near the touched code mention other short names such as amwcp, amwbi and amwbl. Those names are not part of this rename, so the comments stay accurate, but they remain hard to read and can be cleaned up later. Two places in this file, one near the top and one further down, both clear the stencil and draw the fill-chart stencil. Both must change, or the build fails on the missing member.

The edge cases here are compile-level, not runtime ones. I need to be sure no local variable or parameter already uses one of the new names in these scopes, where it would shadow the field. I also need to be sure the DrawRectangleFills name does not collide with an existing overload that has a compatible signature, which could quietly change which method is bound.

Tests should pin down that behaviour is unchanged. Bar series rendered with and without on-device rendering should give the same images as before, including clipping and stacked bars with border widths. Band and line series using the fill-chart stencil should do the same. A clean build across the whole solution confirms that no reference to the old names remains.